When a save fails partway, the data layer leaves things in a bad state. In a transactional save that throws, the transaction's lock is never released, so other threads using that transaction key can block. Rows that were never written because an earlier row failed are accepted along with the rest, and their pending changes are lost. A save with errors does not report itself as partially successful, and a save cancelled in BeforeSave does not report a cancel. Failed or cancelled saves should release the lock, keep unsaved rows pending, and report an honest result.

Today UpdateDataTable takes Monitor.Enter on the transaction object when Transactional is set, and calls Monitor.Exit only at the very end, just before returning _UpdatingTableRowsAffected. The comment in the save-error branch already says that in FireExceptions mode the method throws there, so the Exit line is never reached. Monitor is reentrant, so the same thread carries on unaware, but any other thread saving under that TransactionKey blocks for good. I will wrap everything after the Enter in Try/Finally and move the Exit into the Finally, keeping the Transactional check. That releases the lock on a throw, on a normal return, and on any other exception in the save.

The second problem is the rows left unsaved. The worker loop in the row-saving routine fetches a row with GetNextRowForUpdate and then checks whether _SaveErrors is empty or the mode is ContinueOnError. If that check fails, the worker drops a row it has already taken, and _UpdatingTablePosition has already moved past it. The rows after it are never handed out at all. Since the last step accepts changes on the table, those untouched rows probably lose their pending state even though nothing reached the database. A row error keeps a row pending, so after all threads finish I will put a row error, "The row was not saved because an earlier row failed.", on every record from _UpdatingTablePosition to the end of _UpdatingRecords. This happens before the existing _RowErrors handling, which then folds them into the result the way it already does for other row errors.

That only works if _UpdatingTablePosition marks exactly the first row no worker saved. With the check left in the loop, a worker can take a row and then quit, and that row would sit below the position and be missed. So the error-count check has to move into GetNextRowForUpdate, inside the SyncLock, before the position advances. The worker loop then just runs while the row it got is not Nothing. I considered keeping the check in the loop and having the worker put back or mark the row it dropped. Doing it under the lock that already guards the position is simpler and avoids races between workers. I will update the summary of GetNextRowForUpdate to say that it also returns Nothing once a row has failed, unless the mode is ContinueOnError. In ContinueOnError mode the position reaches the end, so the new loop does nothing, and with an empty snapshot it does nothing either.

The result also needs fixing. When _SaveErrors is non-empty I will set _SaveResult to SavePartiallySuccessful before building _SaveException. That way the result is right both when the method throws and when it returns. Because this branch comes after the row-error branch, the partial result wins over whatever that branch set. In the save wrapper, a cancelled BeforeSave currently skips the save silently. I will set _SaveResult to SaveCanceled there so callers can tell a cancel apart from no change.

The business-layer Save in another file maps these results to Saved, Cancel and NotComplete. I should check that its mapping agrees with SavePartiallySuccessful and SaveCanceled coming from here.

Tests should cover a transactional save that fails in FireExceptions mode, followed by a save under the same key from another thread that completes instead of hanging. They should check that, with the stop-on-error modes, rows after the failing one stay dirty and carry the new row error, while in ContinueOnError no such errors appear. They should also check that a failed save reports a partial result and that cancelling in BeforeSave reports a cancel.